Some callers were written against the old top-level InputBoxEx, which is now out of the build. That version signalled Cancel by throwing an exception, but the current InputBoxEx.Display returns Nothing. Those callers need a way to get the throwing behaviour back from Display. Existing callers that rely on Nothing must keep working unchanged.

Right now Display builds an InputBoxEx and sets the title, prompt and default value. If ShowDialog returns DialogResult.Cancel it returns Nothing. Otherwise it returns the trimmed text. This lets callers tell Cancel apart from OK with a blank box, which gives an empty string. The old class ended a cancelled dialog with an exception, so its callers probably catch that exception instead of checking for Nothing. Moving them to the current class would quietly change how they handle Cancel.

I'll add an optional ThrowOnCancel parameter that defaults to False, so every current call site compiles and behaves as before. When it is True, the Cancel branch throws a plain Exception reading "Dialog was cancelled" instead of returning Nothing. The OK path stays the same, including trimming and the empty-string case. I'm not changing the default for everyone, because present callers depend on getting Nothing back. The old callers still need a look so they pass True. A test should check three things: Cancel with the flag throws, Cancel without it returns Nothing, and OK trims the text whichever way the flag is set.